The KHK/Sage import stores a document type in the ZpAvBelegTyp column of its mapping rows, and that type is written as the raw enum name. The same goes for delivery-movement parameters and difference notifications. Every place should use the application's proper document-type name instead, and stay consistent across all import paths.

Right now the import code writes `BelegTyp.ToString()` into the "ZpAvBelegTyp" column wherever it records a mapped document. That includes the dummy rows for earlier documents with KHKBelegTyp "-" and the "ERR" rows for invoices in this file. `ToString()` on an enum gives the identifier, not the name the rest of the application uses. A `TypName()` extension on `BelegTyp` already gives that name, so I switch to it. I keep the column and row layout as they are.

The danger is consistency. Other import files read "ZpAvBelegTyp" back and compare it with `BelegTyp.Auftrag`/`Angebot` or `Preisanfrage`/`Bestellung`. If a writer and a reader disagree, those checks quietly return early. So every writer and every comparison has to move to `TypName()` together. The same applies to the `aBelegTyp` stock-movement parameter and to the notification and info strings. Rows already stored with the old enum-name text will probably no longer match, and that needs a look. A test should check that a row written for an Auftrag still passes the reader's type check.